The comparer getters on the point geometry interface are misnamed. XComparer returns the lexicographic comparer, YComparer returns the x-coordinate comparer, and DistanceComparer returns the y-coordinate comparer. Callers cannot tell what they are getting, and the misleading pairing is easy to break. Each getter's name should say which comparer it returns, with behaviour unchanged.

Today XComparer hands back lexicographicComparer, YComparer hands back xCoordinateComparer, and DistanceComparer hands back yCoordinateComparer. The doc comment in GeometryPredicates even warns that the names differ from what they return. PointRegionClassifier carries comments saying its bounds may not be x and y extremes. The cause is purely naming, so I'm renaming the getters to GetLexicographicComparer, GetXComparer and GetYComparer rather than swapping the fields they return. Swapping the fields would silently change ordering in the sweep and in the classifier's bounding checks. Renaming keeps every caller on the same comparer it uses now.

In this file, SegmentPair's constructor and its collinear range check both switch from XComparer to GetLexicographicComparer. CrossingResolver's event map and crossing checks switch the same way. PointRegionClassifier moves its YComparer and DistanceComparer uses to GetXComparer and GetYComparer, and its lowest-point scan moves to GetLexicographicComparer. The stale comments in GeometryPredicates and PointRegionClassifier should be updated too. Other implementers and callers of IPointGeometry probably exist and still need a look.

Tests should pin each getter to its comparer. They should also confirm that segment containment, sweep ordering and point-region classification give the same results as before.